Two places enumerate running RBDagentCompanion processes in the current Windows session and read each one's executable path, with their own copies of the session check, path lookup and exception handling. That duplication can drift apart. Both should find companions the same way, from a single shared source.

Right now the legacy setup window finder enumerates processes by name itself. It compares session ids, requires a nonzero MainWindowHandle, reads MainModule.FileName, skips null paths and the configured path, and catches Win32Exception and InvalidOperationException. AgentCompanionPackage.Replace repeats the session and path logic before closing or killing a matching companion. I'm moving that shared part into an iterator on AgentCompanionLauncher. It yields only processes whose path was readable and whose session matches, and it disposes each one as the caller moves on. Because it's an iterator, a caller that returns early, as the finder does, still disposes the current process and the current-process handle.

In the finder, the configured-path comparison moves ahead of the try. The MainWindowHandle check stays inside it, and only InvalidOperationException is still caught, since a process can exit between yield and access. Win32Exception from reading the module is now handled by the helper. One behaviour shifts: the module path is read before the window handle, so the order of checks changes. A test should pin down that a companion at the configured path, or one without a main window, is never returned.